The story-screens test for quest achievements carries its own routine for opening a quest: it points at the quest's button, waits for it to slide out, then clicks. It also gives the quest a description it does not need. Quest opening is now covered by a separate quest suite, so this test should just click the quest's button and check that completing the quest grants its own achievement.

Right now CompletingAQuestGrantsItsOwnAchievement builds a GameEvent on a "TutorialCast" script, with showInGUI on, a "questFace" icon, a description of "ids_qTutorialCast" and a gold reward. It opens the quest through a static OpenQuest helper. That helper finds the Button with image "questFace", moves the mouse to its centre, runs 5 frames and only then clicks. The hover-then-click path belongs with the new QuestTests, whose Open does the same thing for every level quest. The level setup is also being changed so it no longer forces showInGUI off on the level's quests. Keeping a second copy of that behaviour here ties an achievement test to how the icon animates, which is not what it is meant to check. The description string does nothing for the assertion either.

So I drop OpenQuest and the description, and call HudTests.ClickButton with the "questFace" image directly, both before accept and before complete. One thing I still need to check: now that level quests are visible, no other quest button can share that image, or the click could land on the wrong quest. The test should still pin down that quest.isComplete becomes true and that the quest's own achievement is granted.